When a receptive sale item is paid in a foreign net currency and its value is redistributed from a scale or map, the foreign-currency net fields come out wrong. The amount per pax is in local currency, but it is converted the wrong way, and the reduced-fare field keeps the unconverted local amount. For a dollar item at 5.00, 100 reais per pax should be stored as 20 dollars per pax. Every foreign-currency fare field should hold that value, so supplier payables in the net currency add up.

In the distribution update, when the origin is "ESCALA" or the item belongs to the supplier, the code loads a cMoeda filtered by the item's IDMOEDA. It then turns valorPorPax into valorMDAtualizacao. It keeps the value as it is when IDMOEDANET is 1, and otherwise calls funcoes.calculacambio with that currency's dsFatorConversao and NCAMBIOFORNECEDOR. There are three problems. The conversion is about the net currency, yet the factor comes from the sale currency, and those two can differ. The factor probably describes how to go from the foreign currency to local, so using it as is runs the conversion the wrong direction: with a rate of 5 it would give 500 instead of 20. And NTARIFANETREDMO is given valorPorPax while every other MO field gets the converted value.

I'll look up the currency by IDMOEDANET and flip the operator: "/" becomes "*", anything else becomes "/". I'd rather invert the operator than the rate, because calculacambio already takes an operator and a rate and rounds to 3 places. This way the rounding stays where it is. NTARIFANETREDMO should get valorMDAtualizacao like its siblings. The IDMOEDANET == 1 shortcut stays.

For the test, add a dollar item to the existing scale test: IDMOEDA and IDMOEDANET set to dollar, NCAMBIOFORNECEDOR 5, and 5 pax, distributed with 100. It should assert NTARIFANETADT 100, NTARIFANETADTMO and NTARIFANETREDMO 20, NTOTALNETMO 100 and NTOTALNET 500. The totals are probably computed elsewhere from these fields, so they also check that the fix reaches the totals. The local-currency items already in that test should keep their current assertions.